The boss recap code that compares the current run against the best speedrun uses locals named `num` and `num2`. The same kind of placeholder names show up in other places, such as the Wing boss controller. A reader has to follow each name back to learn what it holds. The locals should have names that say what they mean, and behaviour must stay the same.

In SpeedrunBossRecap, the current run's time and hits are compared against the best run's `statistics._time` and `statistics._hits`. The differences are stored in `num` (a float) and `num2` (an int). Those two values drive the sign prefix, the absolute value shown in `_timeDiff` and `_hitsDiff`, and the choice between `_positiveColor` and `_negativeColor`. The comments already explain that a positive difference means a slower run or more hits, and that zero shows "- " with the positive colour. The names work against those comments. I will rename them `timeDelta` and `hitsDelta`, which match what the comments describe.

This is a pure rename. Every comparison keeps its exact form, including `!(timeDelta > 0f)`, `hitsDelta <= 0` and `hitsDelta > 0`, so the zero and boundary cases render the same as before. I am not simplifying the negated float test or rewriting the ternaries, because that would mix a behaviour risk into a readability change. The same renaming goes into NPCWingPawnController (`stance`, `previousStance`, `laserRenderers`, `loopProgress`). Other placeholder names in the project probably still need a look. A test should check that a 62.5 s run against a 60 s best, and runs with equal or fewer hits, still give the same text and colours.